The Caiyun catalog and content models carry fields the client does not use: update times on both, and a byte size on content entries. They clutter the model and suggest data the client does not use. Drop them so the models hold only the identifiers, names and parent links.

Right now the catalog model has catalogName, parentCatalogId and an updateTime string documented as yyyy-MM-dd HH:mm:ss. The content model has contentName, parentCatalogId, a long contentSize in bytes, and its own updateTime. I want both models to keep only the name, identifier and parent-directory fields and drop updateTime from each and contentSize from the content model. That leaves them describing just the tree structure.

The risk is that other code still reads or sets these properties: mapping from the service response, sorting or display by date, or size formatting. Since these are plain properties, any such use fails to compile once they go, so the build shows me what else needs changing. I still need to check anything that touches them by reflection or by string name. If these classes are deserialized from JSON, the extra keys in responses should probably just be ignored, but I should confirm how the serializer handles unknown members. A test should deserialize a sample response containing the dropped keys and check that the remaining fields still bind correctly.